The role-choice window test does its own setup: it builds a temporary working folder inline and reaches the private live button through reflection. Other UI and sign-in tests need the same setup. The test should use the suite's common setup and field access so that every test behaves the same way.

Today LiveButtonWritesRoleAndHides builds a unique folder under the temp path with a Guid, creates it and makes it the current directory. It then pulls BtnLive out of ChoiceRole with a non-public instance field lookup and clicks it. The new room and check-list tests need the same fresh folder and the same private-field access. So I am moving both into a shared static test helper. Its NewWorkingFolder also resets CookieManager.Instance. That means this test will no longer inherit cookie state left by an earlier test, which is a small extra benefit. Field<T> takes the type from the object at runtime rather than from typeof(ChoiceRole), and that gives the same result here, since role is created as a ChoiceRole.

With the folder setup and the reflection gone from the test, its System, System.IO and System.Reflection usings become unused, so I drop them. The assertions stay as they are: after the click the role window must not be visible. The test still sets Global.userType to Normal first and still pumps events around the click. The helper's field lookup should still find BtnLive, which is the part worth confirming when the test runs.